The drawing tool code has noise that makes it harder to read and easier to break. It casts through the interface to the base measurement class just to call members the interface probably already exposes, and it uses magic numbers and misleading parameter names. It should read cleanly and behave exactly as now.

In HideAll and in the press handler, each element of _Measurements is typed as UIMeasurementInterface but gets cast to UIMeasurementBase before SetVisibility or GetMeasurement is called. If the interface declares those members, which I need to confirm, the cast does nothing useful. It also hides real work: any implementer that does not derive from UIMeasurementBase would throw at runtime instead of failing at compile time. So I call the members through the interface. I keep the "last entry is the new measurement" logic and the tempID increment exactly as they are.

In the related files I take out the redundant double casts in SetArea. This is only safe if the products there are already double, so I will check that. I also rename pLineTool to pAngleTool in AngleMeasurement and replace the literal 3 with END_DRAWING, after checking that constant's value. A test should confirm that HideAll still hides everything and that a press still returns a new measurement with an incremented tempID.